The settings user control does not build any more. Its partial-class companions now use different names for shared members. The scheduling code logs through `dj62LEkGdk` and toggles `chkLogoffUser`, `chkStandby` and the other power checkboxes. The string-loading code and the custom-scan code expect their own control names. This file still declares the old names, such as `m_oUtils`, `chkMonday` and `lblUpdateTitle`, and wires the updater events to handlers that no longer exist under those names. The control needs to compile again with one consistent set of member names across all its parts, and behave exactly as before.

This file holds the field declarations, the constructor and the parent lookup for a partial settings control. The sibling files now refer to names that this file does not declare. The schedule logic calls `dj62LEkGdk.WriteToFile` where it used to call `oLogger`. It also clears `chkLogoffUser`, `chkStandby`, `chkReboot`, `chkHibernate`, `chkPowerOff`, `chkLogOff` and `chkExit`, and it reads `dtpScheduleTime` and `dtpScheduleDate`. Here, though, the CUtils instance is still `m_oUtils`, and the seven checkboxes inside `grpWeekdays` are still `chkMonday` through `chkSunday`. Until the declarations match the usages, the partial class cannot compile.

The fix is to rename declarations, not references. The other parts of the class have already moved to the new set of names. Renaming back there would mean touching many more lines across several files. It would also fight whatever else now depends on those names. So this file adopts them. `m_oUtils` becomes `dj62LEkGdk` and `m_oSqliteFunctions` becomes `rj726s5rBK`. `m_bisInitAppSched` becomes `uIg2TMMwcO` and `components` becomes `I4y2jeqoMh`. `m_formMain` becomes `oMainForm`. The designer controls change too: `lblUpdateTitle` and `lblScheduleTitle` become the `Header` labels, `chkAutoUpdate` becomes `chkCheckUpdatesOnStart`, `lblUpdateStatus` becomes `lblStatus` and `lblScheduleInfo` becomes `lblStartupOptions`. Some of these names are unclear in meaning. A few no longer describe their container either, like power-action checkboxes inside `grpWeekdays`. I keep them anyway, because matching the rest of the class is what matters here.

The constructor attaches six updater events to named methods. Those names have to follow the handler methods as they are now called elsewhere. `oShowUpdateFinishedEvent` goes to `oUpdator_OnCompleteCallBack` and `oShowUpdateInitializedEvent` to `oUpdator_OnUpdateProgress`. `oShowUpdateProgress` goes to `oUpdator_OnDownloadProgress` and `oShowUpdateTotalInitializedEvent` to `oUpdator_OnNewUpdateAvailable`. `oShowUpdateTotalProgress` goes to `oUpdator_OnAppUpdateAvailableOpenBrowser` and `oShowUpdateInstallEvent` to `oUpdator_OnInstallProgress`. I still need to check that each method's signature fits its delegate: `delUpdateFinished`, `delUpdateInitalized` and the rest. A rename that pairs an event with the wrong handler would compile only if the signatures happen to line up. Such a mistake would silently misroute progress updates.

The `using ScanEngine.Scheduler` directive looks unused now that scheduling goes through the other file's `SetIPMSchedular`. I still need to confirm nothing left in this file resolves a type from that namespace before dropping it. Renaming `components` is the riskier one. The designer-generated `InitializeComponent` and the `Dispose` override probably refer to it by name. Both still need a look, so that the container is created, assigned and disposed under the new name and not left null.

Behaviour otherwise stays as it is. The parent lookup keeps the same logic under the new field name. It casts `Parent` to `frmMain` only while `oMainForm` is null, so a missing parent yields null and the lookup retries on the next call. The handlers are still attached once, to the `oUpdator` instance that exists at construction. The flags and backup directory fields keep their defaults.

Testing is mostly a matter of the whole class compiling. Beyond that, a test should show that the control can be created and disposed without a null container. It should check that each updater event reaches the intended handler. Raising the completion event should, for example, reach the completion callback. It should also confirm that choosing "everyday" in the schedule tab clears all seven checkboxes in `grpWeekdays`.